The report printing code decides whether to switch to the print culture with a flag whose name says the opposite of what it holds: `bLanguageChange`, `setOriginalLanguage` and `isNewculture` are all true when the cultures match. The flag should read truthfully and consistently everywhere, so the switch and restore logic is not misread and broken.

In this print path the flag is set to whether `configData.languages` equals `cultureName`. The culture is switched with `Common.SetCountry(cultureName)` and the grid is reloaded only when it is false. The same flag also decides the restore to `OldcultureName` in finally. So a true value means "no change", yet the variable is called `bLanguageChange`. The comment above it already says true means the cultures are equal, and the name contradicts it. Two sibling print routines have the same pattern under other misleading names, `setOriginalLanguage` and `isNewculture`.

I'll rename the flag to `isSameCulture` in all three places rather than flip its value. Inverting the boolean would mean touching every condition and both the switch and the restore, which risks unpairing them. A rename leaves the logic exactly as it is. In the sibling that mentions the old name, `isNewculture`, I'll update that comment to match. Behaviour must stay identical: a test should check that a different culture is switched and then restored even when report building throws, and that an equal culture triggers no `SetCountry` call.